The race tests cover single pieces, such as a car prefab and the lane keeping on a track, but nothing runs a whole drag race from countdown to result screen. Regressions in launch and shift grading, in how the opponent is scored, or in how rewards reach the result screen and the player's funds go unnoticed. I want a test that builds a career level and a race scene and drives the player's car through a quarter-mile race the way a player would. It should then check that the player wins, the standings are right, and the launch and shift money shown and credited is right.

Today the fixture builds car prefabs with a body, a CARXCar, upgrade data, CarDragRace locators and a tachometer, and hands them out by model name. Its one scenario test sets up a TrackSteering by hand. That test writes four tuning curves inline: poiOffset at 10, poiOffsetForced as the same curve, additionalSteeringSpeed at 0 and retreatRemoval at 5. A full race has two TrackSteering controllers, so I will move that tuning into a small helper that returns the steering. The existing test will use it too, which keeps one definition of how the lane keeping is tuned.

A real race loads much more than a car. It needs the opponents' time table, the crash prefab it warms up, the Fame prefab, LevelDataCommon, InfoCarData with GasData, a track, the player's EventsProxy, and the race UI's ScreenController with a result screen prototype. The car prefabs also need a FakeCarPhysic and a CarPaint with its static paint map, so CarPrefab gets a raceParts switch. It also gets a torque argument, because the rival's coupe should be weaker at 300 against 400. Many of these components keep their references in private serialized fields. I will set those by reflection through a Wire helper instead of adding setters to production code. For UI parts like CarInfoDesk and the player record rows, a FillUi helper gives each empty GameObject, widget, button, slider or label field a child object. It takes a list of names to leave empty, such as champRoot, so the test gets the same nulls the scene would have.

The Opponents asset is a singleton cached in a static _instance. Once the race loads it, the cache would carry over into the next test. So Dispose has to clear that field, next to the existing cleanup of the loader and settings.

The level is the first of a two-race chapter: a drag race over a quarter mile against one opponent in the coupe, with a plain Race win condition. The scene wires Countdown to RaceStage to RaceOver. Countdown has the warm-up controllers, and RaceStage has the input and AI controllers and a steering controller for each car. The rewards data sets a skill reward of 600 for the hatch's class, and the HUD's TachoWarning lights are built because they follow the shift grade each frame. The player's profile needs the hatch with empty upgrades and drag times for each distance, and Soomla initialized with the shop.

Driving goes through the player's EventsProxy, as input would. The gas is pressed at 0.72 for the launch point. Each frame, an upshift is pressed whenever the car is off the start, not shifting, below its top gear, and its rpm is above the optimum less a quarter of the green zone. The loop stops when the ScreenController's current screen is an activated ResultScreen, or after 2500 frames, in which case it returns null.

The test should pin down several things. The screen appears. The standings come back as player then rival. The result is a win. The launch money reads "$ 120" and the shift money "$ 720", and the common fund is 840. My reading of those amounts: the most a race can earn counts a launch and one shift a gear up to the fourth gear, weight 1 each, so five parts. A perfect launch then earns 600 / 5. Three perfect shifts out of three earn 600 × 6 / 5, scaled by six gears. If grading or scaling drifts, those exact strings fail.